When two portals in one Skyline installation serve requests one after another, a membership provider that one request obtained for its own portal may stop finding that portal's users once another request has obtained the other portal's provider. Users should always be found through the provider their request took, whether it is the portal provider or the database provider, so users are never lost across portals.

The existing test adds two portals, Quay with user "erin" and Campus with user "finn", and checks through `request.Users` that each portal lists only its own user. It never checks what happens when requests interleave. `MembershipManager.GetPortalMembershipProvider` and `GetDatabaseMembershipProvider` are probably shared objects, or are configured from per-request state such as the temporary application name. If so, a later request that asks for the other portal's provider can reconfigure the instance the first request already holds, and "erin" is no longer found. Whatever the cause turns out to be in the manager, the test has to pin down the behaviour, not the mechanism.

I am adding a helper, `FindsUserAfterOtherRequest`, to the test's request object. It visits one host and saves that `HttpContext.Current`, then takes the provider for the first portal. Next it visits a second host and takes the provider for the other portal. Finally it restores the first context and asks the saved provider for the user. It then puts the original context back so later assertions run unaffected. The helper takes a `database` flag so one routine covers both provider kinds. The test calls it for Quay/"erin" against Campus twice, once with each flag value, and both calls must return true. The new helper needs `System.Web` for `HttpContext`.